When a user cancels while a project is closing, the cancel handler blocks the UI thread until the background close finishes. That freezes the progress dialog and can stall or deadlock the UI. Cancelling should stay responsive, and the dialog should still not close before the close work is done.

Right now CancelButtonClicked is an (sender, val) handler. It records the user's cancel request before the token is cancelled, then calls finished.WaitOne() so the dialog can't close while Close is still running on the worker. The cancel click is probably raised on the UI thread, so that WaitOne blocks the message loop for as long as Close takes. If anything in Close marshals back to the UI thread, it deadlocks. I want to keep the guarantee that the dialog never closes before the worker sets the event, but drop the blocking.

I'll make the callback parameterless and have it return the finished wait handle, so the progress dialog can wait on it without blocking, for example by polling or registering a wait. That means the delegate type and the dialog's cancel handling need to change too, and every other caller of that property probably needs the same update. The existing comment about blocking should be reworded to match. A test should check that cancelling returns right away, that the dialog stays open until the event is set, and that the recorded cancel flag still reaches the caller.